The reference model classes box their primary key to System.ValueType before calling the base Exists, Select and Delete. The key-based overloads should be called with the typed key itself, the same way in every model, so these calls bind as intended.

Today the parameterless Exists(), Select() and Delete() in this model read CHECKCOMMODITYDETAIL_ID.Value and cast it to System.ValueType before calling the base overload. The comment says the cast boxes the int so the key-based overload is picked. That looks like a workaround for how the base class overloads were once laid out. I probably want the call to bind straight to a key overload that takes the key's own type. I still need to check the base BusinessModelLogging overloads to confirm that passing the plain value resolves to the key-based method and not to some other overload. Reading .Value stays as it is, so a null key still throws InvalidOperationException before any service call.

The same cast appears in the sibling reference models (DELIVERSERVERPART, GOODSSALES, DELIVERCENTER, DELIVERDETAILSERVERPART, RECEIVECENTER, PURCHASEBILL, PURCHASEDETAIL and others), so I'll change them all the same way rather than leave a mix. The comments that mention the ValueType cast become stale and need a look. A test should check that each method reaches the key-based path for a set key and still throws for an unset one.